On the main form, most controls do nothing. Clicking the search button for fixed-price lots, the save-settings button, or the mark-as-sold button has no effect. Picking a row in the result lists does not fill the detail boxes, and editing the first text box no longer clears the second. The same is true for controls elsewhere on the form, and the form's load and close logic does not run either. Every control should trigger its existing routine again when clicked, selected or edited, exactly once, so the tool can be used.

The handler routines in this part of Form1 all exist and have bodies. Button5_Click clears ListView5, disables Button5 while it searches, and enables it again at the end. ListView2_SelectedIndexChanged copies sub-item 12 of the selected row into TextBox9. Button4_Click saves the settings with the prompt on. TextBox1_TextChanged empties TextBox2. Button7_Click flags the selected lot as sold and refreshes Label17's count. The ListView5 and ListView6 selection handlers fill in their detail fields. None of these routines has a Handles clause, though, and nothing else appears to connect them. Since they are Private Subs that nothing calls, they never run. That explains the dead buttons and lists.

The controls are declared Friend WithEvents, so adding a Handles clause to each routine is the direct fix and keeps each wiring next to its handler. I considered calling AddHandler from Form1_Load instead. That does not work, because Form1_Load is itself unwired and would have to be fixed by the same method, and scattered AddHandler calls are easier to lose. Putting the wiring in the designer file is also weaker, because it can be regenerated. Before I add any clause I need to confirm two things. First, each referenced control (Button4, Button5, Button7, TextBox1, ListView2, ListView5, ListView6) must be declared WithEvents somewhere in the partial class, or Handles will not compile. Second, no leftover AddHandler may exist for these events, or the handler would fire twice and Button7 would run its update twice.

The same gap exists across the other parts of Form1, so those need the same treatment. That covers Form1_Load through MyBase.Load, Form1_FormClosed, Timer1.Tick and the remaining buttons and lists. Once the load and timer code actually run, the paths they touch need attention. Button4 calls savesz with a Boolean, so a savesz that takes that flag has to exist and write the settings in the order the load code reads them. The timer path probably needs its bidding routine present. The load code's pruning query builds a SQL string from a min(pmid) result that may be null, so it needs a null-to-zero fallback before it is concatenated.

A test should pin down that each control fires its routine exactly once. Clicking Button5 should disable and then re-enable it, with ListView5 cleared first. Selecting a ListView2 row with at least thirteen columns should set TextBox9. Typing in TextBox1 should empty TextBox2. Clicking Button4 should show the saved-settings message. Opening the form on an empty table should not fail in the pruning step.